The test that checks the error line comes out white on dark red when the program has a terminal starts its own process by hand. It repeats the start-up setup the shared helper already has, drops the event-log location the other tests set, and ignores standard error. The shared helper reads the error pipe all the way to the end before it touches standard output, so a program that fills the output pipe first could hang. I want every test to launch processes the same way, with both pipes read without risk of stalling.

Today `Run(pstrWorkDir, pastrArgs)` builds a `ProcessStartInfo` for mono on `s_strExe` with the quoted arguments. It closes standard input and redirects standard output and error, and it sets `MONO_IOMAP=all` and `MONO_EVENTLOG_TYPE` to a local log under `_strDir`. The colour test, `ErrorLineIsWhiteOnDarkRedOnATerminal`, does not use it. It creates a second `ProcessStartInfo` for `script`, sets `TERM=xterm`, and reads only standard output. It passes no working directory and no event-log variable, so a run of that test could write its event log somewhere other than the temporary folder the others use.

There is a second problem in the shared helper. It calls `ReadToEndAsync()` on standard error and takes `.Result` at once, which blocks until stderr closes, before it reads standard output. If the child writes enough to stdout to fill the pipe buffer, it stalls on that write and never closes stderr, and the test deadlocks. The fix is to start the stderr read as a `Task<string>`, read stdout to the end, then take the task's result. That way both pipes drain at the same time. `_strOutput` keeps its order, stdout first and then stderr.

My plan is to split the helper. A general overload takes the file name, the argument string, the working directory and one extra environment variable with its value. The existing mono overload calls it with `MONO_IOMAP` and `all`. The colour test then calls it with `script`, its argument string, `_strDir` and `TERM`/`xterm`. I could add a parameter array of variables instead, but each caller only needs one, so a single name and value pair keeps the calls short. The event-log variable stays fixed inside the general overload, so the `script` run now also writes its log under `_strDir`. That seems right, though the mono child inside `script` only sees it if `script` passes its environment on, which it probably does. I need `System.Threading.Tasks` for the task type.

The colour test has to keep checking that the exit code is 2 and that the output holds the escape sequence before "Exit code 2: Name of file to process was omitted." It now reads that text from `_strOutput`, which also includes stderr. Under `script` the child's error goes to the pseudo-terminal, so it probably arrives on stdout, and appending the captured stderr should not change the match. The other tests should behave exactly as before, apart from no longer risking the stall.